The JSON converter for ContentServiceGroups uses a one-letter local, `x`, in WriteJson for the cast value. Across the service code, throwaway names like this make the code hard to read. The converter should name the value for what it holds. Serialized output must stay exactly the same.

In WriteJson, when the incoming object is a ContentServiceGroups, it is cast into a local called `x`. For each flag, the method then writes `mapping[flag.ToString()] = x.HasFlag(flag)` and finally writes the mapping out with the serializer's converters. The name `x` says nothing, and the same kind of vague local (`temp1`, `e1`, `gostPublicKey2`) is being cleaned up elsewhere. Renaming it to `groups` matches the type and reads naturally in the HasFlag call.

This is a pure rename. I am not restructuring the cast into a pattern match (`value is ContentServiceGroups groups`), even though the code invites it, because the else branch's behavior should stay untouched in this pass. The comment about Empty always being written still holds. A test should serialize a few flag combinations and check that the JSON is identical to the output before the rename, including `"Empty": true`.